For rain that exceeds the 100-year depth by more than 2.3 times, the SRI view model reports class 12 with a fractional part, so values like 12.9 appear. Class 12 is open at the top: it has no upper limit, so a position within the class means nothing. The fraction is measured against an upper limit that does not exist. It also pushes the value near 13, which can move the SRI arrow in the picture toward or past its edge. Any rain in class 12 should give exactly 12, and the classes below should keep their fractions unchanged.

Above the 100-year depth, the view model works out `vielfaches = h / h100` and finds the class in `VielfachesGrenzen`. That array currently ends with 2.6, a limit that is not part of the class definition: SRI 8 to 12 start at 1.2 up to 2.3 times hN(D,100a), and nothing bounds class 12. The search runs over `Length - 1` entries, so index 5 (2.3) is the last class it can pick. The fraction is then measured toward 2.6 and clipped to 0.999. So a multiple of 3 becomes 12.999, and the value never settles at 12.

I will drop 2.6 from the array, search every entry, and set the fraction to 0 when the last index is hit. The alternative is to keep the extra limit and just zero the fraction at index 5. That would leave a limit in the table that the class definition does not have, and the summary comment would still not match. Without 2.6, the table lists exactly the lower limits of SRI 7 to 12.

For indices 0 to 4, the upper neighbour still exists, and `vielfaches` is below it by how the index is found. So the fraction stays under 1 and `Math.Min(0.999, …)` is no longer needed. A multiple of exactly 2.3 gave 12.0 before and still does. Values between 2.0 and 2.3 still use 2.3 as their upper limit, so SRI 11 does not change. The `WiederkehrzeitStr` text still shows the real multiple. I will add a note to the class summary that the open class 12 has no fractional part.

A test should use 60 minutes at three times hN(60,100a) and check that `SRINumeric` is exactly 12.0. It should also check that `SRIGraphicsHelper.CreateSRIImage` returns an image for that value.